The interactivity shape builders for measurement lines, their delta legs, baselines and contours are out of step with the geometry and display contracts they use. They check a coordinate order that is now named differently, create point sprites with an outdated "no role" value, and read a contour property under an old name. Each direction-indicator arrow also finds its anchor, source box and colour through its own lambda, so builders disagree on where the arrow sits. The code should build again, and every arrow should be placed the same way and drawn in the stroke colour of the shape it belongs to.

Today every direction indicator in this file is a `DynamicSprite<LineSegment>` with three inline lambdas. Most read `segment.Position` for the insertion point, but the target-position case reads `segment.BoundingBox.ReferencePoint`. All of them take `segment.BoundingBox` as the source rectangle and `segment.DisplayStyle.StrokeColor` as the colour. The other builders do the same thing in their own ways: `TntExtent.TopRight` with `ShadingColor`, `g.Anchor` with `WorldBounds`, and a label-anchor variant for GNSS chains. The same arrow ends up anchored and coloured differently depending on which builder made it. Those segment members are also the kind of thing the current contracts no longer expose.

The fix is to use one shared pair, `DirectionIndicatorInsertionPoint` and `DirectionIndicatorSourceRectangle`, in every sprite, and to give each sprite its colour from the style it is drawn with. I could keep inline lambdas and only repoint them at whatever the segment now offers. That would keep the per-call-site differences, and every builder would need fixing again the next time the segment API changes. A named pair gives one place that decides where an arrow sits.

For colour I take it from the style that is passed right next to the sprite, not from the segment. For the main measurement line and the target line that is `layer.Style`. The two delta legs use `ddXylindictorStyle` and `dyDzLindictorStyle`, and the height leg uses `lineSegmentStyle`. Arrow and line then share one style object, and an arrow cannot drift from its line's colour. This matters for the legs. Under `CoordinateOrder.NorthingEasting` the red and blue styles are assigned the other way round, and later the two leg segments swap places as well. The closures read the style variables, and those variables are the ones handed to each `LayeredStyledShape`, so the arrow colour follows the same choice as its leg. I still need to confirm that nothing reassigns those style variables between building the sprite and drawing it.

The renames are simple but have to match exactly. `LatitudeFirst` becomes `NorthingEasting` in both the style choice and the leg swap, so the two stay in agreement. The comment above the swap still talks about "latitude first" and could be reworded to match. The unrolled point sprite uses `PointRole.Unknown` in place of `PointRole.None`, and it still goes through `PointRoleComparer.Instance`. The contour spacing now comes from `contour.Level`, with the same `double.IsNaN` early return. I am not sure whether `Level` carries the same meaning as the old `Interval`, because the local is still called `interval`. That needs a look at the contour type before I trust the spacing logic below it.

Sibling builders need the same treatment: the contour label sprite, the measurement and level-setup sprites, the GNSS chain arrows, and the technical-point overlay. They also pick up related contract changes, such as `out` in `Point3.ToVector3`, `DimensionKind.XYZ`, `camera.LookAt`, and styles taken from predefined layers. The shared insertion-point and source-rectangle members have to be reachable from every one of these classes, probably through a common base.

A test should build shapes for a measurement with delta legs under both coordinate orders. It should check that each leg's arrow colour equals that leg's line stroke colour, red or blue, after the swap. It should check that the main line and target arrows use `layer.Style.StrokeColor`. It should check that the insertion points from the different builders agree for the same segment. It should also check that a contour whose `Level` is NaN produces no labels.